The DP I/O functions chart plots the DP level at each stimulus level for every frequency, but it never shows the noise floor. Noise-floor data points are already built for each test result, tooltips included, and then nothing is done with them. Users need the noise floor drawn next to the DP response for each frequency, in the same color, with finished and unfinished measurements told apart the same way as the DP curve. Without it they cannot judge how far a response rises above the noise.

Right now, for each frequency group the viewer creates a valid line series and an invalid point series and stores them in `_validDpStimulusLevelSeriesCache` and `_invalidDpStimulusLevelSeriesCache`. It then walks the results in ascending `StimulusLevel2`. Finished results go to the line and the rest go to the markers. A `noiseDataPoint` is built on every pass and, for unfinished results, even gets an invalid-noise tooltip, but it is never added to a series, so the noise floor never reaches `chartIoFunctions`.

I'll follow the DP pattern exactly. For each frequency I create a noise pair that shares the frequency's color: a dashed line of border width 2 for finished results, and a circle-marker point series for unfinished ones. I store both in `_validNoiseFloorSeriesCache` and `_invalidNoiseFloorSeriesCache`, keyed by frequency like the DP caches. Those fields and their clearing need checking where the other caches are declared and reset. If the caches aren't cleared before a rebuild, `Add` will throw on a duplicate key, just as the DP caches would. Any code that toggles visibility or removes series through the DP caches probably needs a matching update for the noise caches. The dash style separates noise from DP visually without a new color. In the loop, each noise point goes into the series that matches its DP point, which keeps the two curves in step.

The ordering comment says the marker series goes in before the line so the line draws on top. I'll add the noise series before both DP series, so the DP curve stays uppermost. A test should check that each frequency ends up with four series, that the noise points split between valid and invalid the same way the DP points do, and that the noise points appear in ascending stimulus order.